The auxiliary-port parameter packer takes four single-letter arguments (s, d, p, b), so callers and readers have to consult the doc comment to know which is stop bits, data bits, parity or baud. Give them descriptive names, and keep the comments in step, without changing the packed value the method returns.

GetAuxParameters packs a serial configuration into one uint. The top bit is set when the stop-bit value is 2 or more. Parity is masked to two bits and shifted to bits 30–29. Bit 28 is set when the data-bit count is even. The baud rate is masked to its low 28 bits. The logic is fine, but the parameters are named s, d, p and b, and the inline example ("s=1, d=8, p=0, b=9600 gives 0x10002580") only makes sense if you already know the mapping. I'm renaming them to stopBits, dataBits, parity and baud and rewriting the example comment to use those names.

This is a pure rename. Every expression keeps the same masks, shifts and comparisons, so the result is bit-for-bit identical. Positional callers are unaffected, but any caller using named arguments (s:, d:, and so on) would break, so I still need to check the call sites. A test that pins the documented example (1, 8, 0, 9600 → 0x10002580) is worth having. So is a case with an odd data count, stop bits of 2 and a baud above 0x0FFFFFFF, to confirm the truncation and bit flags don't change.